When a tool value is copied, for example while duplicating a configuration, the copy still shares its stored value with the original. Editing one then silently changes the other. Copies of tool values should be fully independent, including any nested tool value or cloneable object they hold.

Today ToolValue holds its payload in DataBaseValue and has a DisplayText. Nothing in it produces an independent copy. Any copy that is made probably just takes the reference, so a cloneable or nested ToolValue payload ends up shared. I want a method on ToolValue that builds a new instance from a deep copy of DataBaseValue and carries DisplayText over. To copy an arbitrary stored object, I'll add a small extension on object. It recurses for ToolValue, calls ICloneable.Clone for anything cloneable, and returns value types and strings as they are. I'm not reaching for a serializer round-trip, because the payload types vary and a serializer may not handle all of them.

Edge cases matter here. A null DataBaseValue has to pass through unchanged, and since I call the extension statically, a null simply falls to the default arm. ICloneable.Clone is often shallow, so "deep" only holds as far as each type's Clone goes. Callers that copy tool values still need a look to switch them over. A test should pin down four things: a cloned ToolValue with a nested ToolValue gets a distinct nested instance, DisplayText is preserved, a null payload survives, and strings are returned unchanged.